Three problems affect the Quavito button today. Under Mono, a button created in designer code can end up outside its parent because it tries to draw while resizing before its handle exists. Pressing Enter only works as a click, so consumers cannot tell a keyboard confirm apart from a mouse click. In the layout where the arrow sits above the text, the text rectangle is placed from a stale arrow position. All three should behave correctly.

The Resize handler calls CalcSizes and then DrawItem(Nothing). When designer code sets the size, the control has no handle yet, so DrawItem probably ends up calling CreateGraphics. Under Mono that forces the handle early and leaves the button outside its parent. The rectangles still need computing at that point, because DrawItem reads them later. So I keep CalcSizes unconditional and guard only the drawing with IsHandleCreated. Once the handle exists, the normal paint path should draw the control anyway. It is worth checking that nothing depends on that early draw. The comment should also explain the Mono reason.

In the KeyDown handler, Enter sets e.Handled and then raises the click-style event, Right for Ctrl+Enter and Left otherwise. I want a separate QuavitoEnterPressed event raised first, passing the KeyEventArgs. That lets listeners see the modifiers without guessing from the button. The event declaration has to be added with the other events, and the doc comment on KeyDown needs updating.

In CalcSizes, the case just before Left sets the arrow's width and height, then computes _RectTxt.Y from _RectArr.Bottom, and only afterwards assigns _RectArr.Y = 3. Bottom therefore uses whatever Y the rectangle held before, probably 0 on the first pass or a value left over from another layout. Moving the Y assignment next to the size assignments fixes this without touching the X calculation, which really does depend on _RectTxt.Width.

Tests should pin down three things: the text top equals cITEM_RADIUS plus the arrow's bottom plus 1 with the arrow at Y 3; the Enter event fires once with Ctrl reflected in its args; and resizing before the handle exists updates the rectangles without creating a handle.